When starting the speed feature hits an unexpected exception, the error is logged, but SpeedState stays stuck in the opening state and the UI is never told. Users are left with a start that looks in progress and cannot be retried. Unexpected failures during start should reset state and UI, like the known failures already do.

Right now the generic catch only calls LOG.ERROR(2020, ex.Message), and its comment says plainly that SpeedState is not reset on this path. The earlier failure branches do reset a start that has not succeeded. So any exception outside those cases leaves SpeedState at SD_OPEN. Anything that gates on that state then thinks a start is still pending, and the view never gets the SpeedReset message.

I'll keep the log call and then check for SD_OPEN only, so a session that already reached a later state is not torn down by an unrelated error. In that case I set SD_NONE and send SpeedReset through DispatcherHelper.CheckBeginInvokeOnUI. That mirrors the existing reset, which I still need to check matches exactly. I wrap the dispatch in its own try/catch so that a second failure inside the handler cannot escape. A test should throw an unexpected exception while the state is SD_OPEN and assert that it ends up SD_NONE and that SpeedReset is sent. It should also cover the case where the state is not SD_OPEN and check that nothing changes.